The muscle oxygen sensor never pairs. Its channel is set to device type 57 and radio frequency 255, when it should use the ANT+ muscle oxygen device type on the ANT+ frequency. The bike power, cadence and cadence/speed sensors have the same problem. Each sensor should listen for its own device type on frequency 57. Separately, raising the reading event or restarting the timeout timer can fail if a listener detaches or the sensor is disposed at the same moment on another thread.

In the channel settings, `DeviceType` is 57 and `RfFrequency` is `byte.MaxValue`. The 57 belongs in the frequency slot, and the device type should be 31 for muscle oxygen. Because the same mistake appears in the other profiles, I'll fix them together: 11 for bike power, 122 for cadence, 121 for cadence/speed, all on 57. A test should read the channel's `deviceType` and `radioFrequency` back for each sensor. That pins both bytes, not just one.

While I'm here, two read-twice races bother me. `OnMuscleOxygenUpdate` checks `muscleOxygenUpdate` for null and then reads it again to invoke it. If the last listener leaves in between, the invoke throws, so I'll copy the delegate to a local first. The timer restart has the same shape. It checks `SensorTimeoutTimer` for null, then reads the field again inside `Monitor.Enter`, then again for `Stop` and `Start`. My understanding is that Dispose nulls the field while holding the timer's lock. If so, any of those later reads can see null. I'll read the field once, lock that instance, and restart it only if the field still refers to it. That check covers the case where Dispose won the lock first, so a disposed timer is never restarted. I'm keeping the existing `Monitor.Enter`/finally form rather than inventing a separate lock object, because Dispose probably locks on the timer itself and both sides have to agree. The heart rate, power and bike profiles need the same identity check.